Two problems in the color scheme manager. Re-saving a custom user scheme under its unchanged name creates a second file instead of updating the existing one, so duplicates pile up. The system theme folder path also breaks on machines whose locale uses a comma as the decimal separator. Saving a custom scheme in place should overwrite its own file, and the path should resolve under any locale.

The system scheme folder path is built from Application.Version, a string like "16.0", parsed with double.Parse before the integer part is taken. That parse follows the current culture, so under a locale with a comma decimal separator "16.0" probably either throws or gives the wrong number. The folder name would then not be "Document Themes 16". Passing CultureInfo.InvariantCulture pins the parse to the dot format the version string uses.

In the save path, newFilePath is only reassigned to a fresh randomized name inside the user scheme folder when the existing branch's condition holds. I need to check what newFilePath defaults to above that branch. It is probably why editing an existing custom scheme under its same name ends up in a new file. I'll add a branch: when the scheme is custom, the name is unchanged, and _lastColorScheme.FilePath is non-empty and sits directly in ColorSchemeHelper.UserColorSchemeFolerPath, save back to that same path. Limiting it to the user folder keeps the code from ever writing into the system theme directory. The directory check is a plain string equality, so a trailing separator or a difference in case would fail the match. In that case the old behaviour stays, which is acceptable. Tests should cover re-saving a custom scheme to confirm there is no new file, a custom scheme stored outside the user folder, and building the version path under a comma-decimal culture.